Sub-button renderers tell the three-sided border helpers which edge to leave open by passing bare numbers. Some call sites pass 4 and others pass ROUNDING - 2. Nothing says which edge that means, so the calls are easy to get wrong. Each call should name the open edge, the left side shared with the main button, so readers and future edits can't misread it.

In this renderer, the sub-button branch builds its outer and inner border paths with DrawingUtilities.ThreeSidedRoundedRectangle and passes the literal 4 as the last argument, which is the edge left open. Other renderers pass the same value, some written as (ROUNDING - 2) with a comment explaining that it equals 4. That only works while ROUNDING stays at 6. The meaning is that the left side, shared with the main button, stays open, but none of the call sites say so. The Vista background code already passes a side computed through RectangleEdge, so a named edge value is the natural fit. Elsewhere that code starts from a bare -1 sentinel, which should become RectangleEdge.UndefinedSide.

I'll replace the literal with RectangleEdge.Left in both calls here. This should not change behaviour, as long as RectangleEdge.Left has the value 4; I should check that. All the other sub-button call sites, including DrawThreeSidesOfRectangle, need the same swap so none keep a raw number. A rendering test should confirm that the sub-button outline is still open on the left and closed on the other three sides.